When an animal's sound entry has an empty, non-null ID array, asking for a sound throws an index-out-of-range error. The same happens for a default sound type whose list is empty. An empty configuration should behave like a missing one: an empty animal entry should fall back to the default sounds, and an empty default list should give UNASSIGNED. A misconfigured asset should not crash sound playback.

GetAnimalSoundIDBySoundType falls back to GetDefaultAnimalSoundIDBySoundType only when the found entry's SoundTypeID is null. An empty array goes on to Random.Range(0, 0). That returns 0, so indexing SoundTypeID[0] throws. The existing comment even records this hazard. The default lookup has the same gap: it returns SoundID.UNASSIGNED for a null list, but an empty list reaches sounds[Random.Range(0, 0)] and fails the same way. Empty collections are easy to create in data, so they should be treated like missing ones. Both guards need an extra condition: a zero Length check on the array and a zero Count check on the list. That keeps each fallback where it already is. I could guard only at the indexing site, but a length check next to the null check is the simplest fix. It also makes the fallback rules uniform.

The summary doc for the animal lookup should now say "null or empty". The two hazard comments should be replaced with a note that the index is valid once the collection is non-empty. Tests should cover four cases. An empty animal array should yield the default sound. An empty default list should yield UNASSIGNED. A single-element array should always return that element. Null entries should keep their current fallback behaviour.